Saving the air-sensor status from this screen currently rewrites the whole archive configuration, not just the status. The save should change only the air mode, still under the sensor's password, so that the sensor's other settings are left as they are.

Right now WriteSettings sets StateAirSensor on _deviceLlsParam and then sends the packet from GetToWrite with writeSettingsArchive true and the sensor password. It leaves out only the configSensor4G address. Every other archive setting held in _deviceLlsParam goes back to the sensor, even though the user changed nothing but the wireless status. If that cached copy is stale or was only partly read, saving overwrites good values on the device. Adding more entries to the byteNotWrite list would be fragile, because each new archive field would then need its own exclusion. It is cleaner to build a packet that carries only the air-mode field.

So I build the write from the DeviceBaseParam mode-only builder, OnlyWriteMode, passing _individualSensorSettings.password and _statusWirelessSensor, and send that through BluetoothService.WriteParam. I still keep _deviceLlsParam.StateAirSensor set so the local copy agrees with the device. The loading indicator stays the same. The builder's output still needs checking so that the packet holds only the GetSetAirMode code and its value, has correct framing and length, carries the password, and ends with a CRC matching CRC_1wire over the bytes before it. A test should pin down those points.